Several source files in the Logic layer, including this ReportDesigner one, carry `using` directives for namespaces they no longer reference. That clutters the files, hides their real dependencies, and produces analyzer noise. Clean them up so each file imports only what it uses, with no change in behavior.

In this file, three imports appear to be unused: MelsaLor.Framework.Extensibility, MelsaLor.Framework.Models.Master and MelsaLor.SystemRepository.Services. The rest of the Framework, Logic and Resource imports stay. The same kind of leftover turns up across other Logic files, in ImportManagement, Fusion, SubscriptionLogic and the other ReportDesigner classes, so I'm cleaning them up together as one sweep rather than file by file. I'm only touching using directives, never type references, so runtime behavior can't change.

The risk is that a namespace is used in a way that is easy to miss: an extension method, an attribute, or a type resolved only through one of these namespaces. The compiler is the real check. If the solution builds cleanly after the removals, and the IDE's unused-using analysis agrees, the cleanup is correct. Existing tests should pass unchanged, and no new test is needed beyond a successful build.